The ITL cash validator driver still carries leftover code that does nothing: empty if/else blocks that inspect response bytes, a scratch copy of the command data and its length that are never used, and a needless temporary when reading channel values. This clutter makes the command send and response paths harder to read and review, and it suggests handling that does not exist. Please tidy these paths so only meaningful code remains, with no change in how commands are sent or how responses and errors are handled.

Right now the channel value loop reads each value into a local `mult` and then stores it in `values[i]`. `mult` is declared outside the loop and used nowhere else, so it can go and the store can take the result of `CHelpers.ConvertBytesToInt32(cmd.ResponseData, j)` directly. In the response check, the `SSP_RESPONSE_CANT_PROCESS_COMMAND` case tests `ResponseData[1] == 0x03` and has empty bodies on both branches before it throws `ValidatorException(ValidatorStatusCode.STATUS_READ_ERROR)`. The throw is all that matters there.

In the send method, the code copies `cmd.CommandData` into a 255-byte `tempData` and reads `cmd.CommandDataLength` into `length`. Neither is used after `eSSP.SSPSendCommand`. Under `printCommand`, a nested check for `ResponseData[1] == 0xE8` has an empty body. I'm removing all of these rather than filling them in. Nothing tells me what handling the empty branches were meant to hold, and inventing behaviour for the 0x03 or 0xE8 codes would change the protocol handling, which this cleanup is not for. `NeedToSendPoll`, the early return when `SSPSendCommand` fails, and the response printing stay exactly as they are.

The removed reads and the copy had no visible side effects. Dropping them can only remove a chance of an exception, for example if `CommandData` were ever longer than 255 bytes, so I don't expect a behaviour change. A related helper that returns port names gets the same one-line tidy. For tests, I want to pin down three things: the can't-process and fail responses still raise `STATUS_READ_ERROR`, a failed send still returns without reading `ResponseData`, and the channel values come out as before for a known response buffer.